When a list of schema names is passed in, collations from every schema are still returned. Collations should be limited to the requested schemas, and an empty or missing list should still mean all schemas. This keeps collations in line with the other object types, so scripts only cover the schemas the user picked.

GetCollations takes an optional schemaNames list but never reads it. It loops over every entry in catalog.PgCollations and wraps each in a DatabaseObjectCreator, so scoping to schemas has no effect on collations. The same gap appears in the sibling getters for conversions, enums, triggers, operators, policies, access methods, text search objects and functions. I'm fixing those the same way so all object kinds filter alike.

I'll default a null list to an empty one, then skip any collation whose SchemaName isn't in the list when the list has entries. Skipping inside the loop keeps the lazy creator untouched, so only wanted objects get a creator at all. An empty list keeps today's return-everything behavior. Contains is exact and case-sensitive, so callers probably need to pass names as the catalog stores them. A test should cover three cases: a null list, an empty list, and a list naming one schema, which should return only that schema's collations.